Several settings forms attach hover hints to their input fields through a tooltip component whose member name is an unreadable string of letters and digits. Anyone maintaining these forms cannot tell from the name what the component is or does, and the same meaningless name appears across many designer files. Please give this tooltip component a descriptive name, applied consistently across all the affected forms. Nothing the user sees should change: every field keeps its current hint text and behaves exactly as it does today.

In this form's component setup, each field control gets its hover hint by calling `SetToolTip` on a member called `AABBABBA456`. Examples are `Field_ALASNA_FirstFrom` ("From First Author Range"), `Field_ALAALA_ListFirstX` ("Only list the first..."), and `Field_NARUNRFCCitations` ("For example: 1-3"). The name gives no hint that this is the form's tooltip provider. Some other names here are unclear too, such as the `Field.BABBBBAA4674` delegate type used for `UpdateRecord`. I'm leaving those alone and dealing only with the tooltip member, because that's what was asked for.

I'm renaming the member to `theBalloonToolTip`. The name follows the `the...` style this form already uses for group boxes like `theAbbreviatedAuthorListFirstAppearanceGroupBox` and `theAuthorSeparatorsSecondRangeGroupBox`, so it reads naturally next to them. The word "Balloon" probably reflects how the component is configured. I still need to check where it's constructed, because if it isn't set up as a balloon-style tip, the name would mislead and a plainer name would be better.

This is a rename only. Every call keeps the same target control and the same hint string, and I keep the calls in their current order, including the one for `Field_NARUNRFCCitations`, which comes after its `UpdateRecord` hookup rather than before it. Leaving the order alone keeps a rename from turning into a reordering that the designer might fight later.

The member also appears in places outside these property blocks: its field declaration, its construction in `InitializeComponent`, and probably its disposal through the components container. All of those need the new name, or the class won't compile. Any hand-written code in the form's other partial file that refers to the tooltip directly needs updating too, and I'll search for it rather than assume there is none. The same tooltip member shows up in the sibling forms: the citation and repeated-author settings, the author-list forms, and the import-filter details form with `Field_Limitations`, `Field_Comments`, `Field_Category` and `Field_BasedUpon`. Each form has its own field, so renaming one form wouldn't break the others at build time. I'm still doing them all together so the name is the same everywhere, which was the point of the request. The `.resx` files may hold serialized entries keyed on the old member name, such as a tray location, and those should be renamed as well so the designer doesn't leave orphaned entries behind.

There's one edge case with the designer. If any form is opened and saved before its resources are updated, the designer may regenerate code under a mix of old and new names. A full-text search for `AABBABBA456` after the change should return nothing, and that's a cheap way to confirm every file was covered. I'll also check that no reflection or string lookup uses the old name. It's unlikely for a designer field, but it can't be ruled out without looking.

For verification, the solution must build cleanly, and each affected form must open in the designer without errors. At runtime, hovering over each field should show exactly the same text as before. Fields worth spot-checking are "For example: Jones 2001, 2005" on the omit-repeated-authors option and "Second Author Range Before Last" on `Field_ALASNA_FirstFromBeforeLast`. I don't expect any behavioural difference, so the main things to confirm are a successful build and identical tooltip text.